Annotations can't be moved or resized from code. Their position on the page isn't exposed publicly. Users want to read and set an annotation's bounds in page points, from the page's top left. A change should raise a "Bounds" notification carrying the old and new bounds, so apps can react to it or undo it.

Today the annotation keeps its rectangle in a boundingBox field behind a BoundingBox property, plus an internal IntermediateBounds. The BoundingBox setter probably already refuses changes while the annotation can't be edited, though I still need to confirm that. Rather than duplicate that guard, I'll add a public Bounds that reads BoundingBox and writes through it. I'll capture the old field value first and compare the field afterwards. That way a "Bounds" change with old and new values is raised only when the rectangle really moved. A refused write or setting the same value raises nothing.

I'll make Bounds virtual because point-based shapes need more than a new rectangle. LineAnnotation, PolylineAnnotation and probably InkAnnotation have to shift their points by how far the bounds moved since the move began, then call the base. Tests should pin down three things. An editable annotation reports old and new bounds. A locked one stays put and reports nothing. A line's points follow the offset.